In the ball launch routine, the random value picked between the minimum and maximum travel is called `speed`, yet it is used as a distance to place the landing point. The misleading name invites misuse. It should read as a distance, with behaviour unchanged.

`Launch` picks a random value between `minDis` and the absolute value of `maxDis`, then multiplies it by the sine and cosine of the absolute aim angle to get x and y offsets from `MouthTrans.position`. The comment above it already talks about travel between the bottom-edge and far-edge distances. Nothing in this step treats the value as a velocity. It is a length along the aim line. Calling it `speed` suggests it could feed a rigidbody or a tween rate, and someone could easily wire it in that way later.

I'm renaming the local to `distance` and touching nothing else. The random range, the `Mathf.Abs` calls and the `isRight` branching all stay exactly as they are, so behaviour is identical. It is a private local, so no other code depends on the name. Still, I want to check the rest of the method for any later use of `speed` before compiling. No new test is needed beyond confirming the landing positions are unchanged.